When a job defines fewer star thresholds than its maximum star reward, the thresholds filled in for the missing stars come out wrong. The top star is granted before the job is fully complete: at about 83% for a single 50% threshold, and at about two thirds with no thresholds. Missing thresholds should be spread evenly up to exactly 100%.

In the branch for a star index i beyond the configured requirements, the current code sets starsLeft to _MaximumStarReward minus lastFilled (length − 1). That is one too many. It then adds star * i, counting from zero rather than from the last filled index. For [50] with a maximum of 3, star 3 needs 0.5 + (0.5/3)·2 ≈ 0.83, not the 1.0 the comment promises. With no thresholds, the special case adds its own error. It takes lastReward as 100/3 with integer division and then divides the remaining share by max + 1, so the last star sits near 0.67.

I'll compute starsLeft as the maximum minus the array length and step by (i − lastFilled). I'll drop the empty-array special case so lastReward stays 0. An empty array then falls out naturally: lastFilled is −1, so the stars land at 1/3, 2/3 and 1 for a maximum of 3. That is simpler than patching the special case. Tests should pin [50] with a maximum of 3 to 0.75 and 1.0, and an empty array with a maximum of 3 to 1/3, 2/3 and 1.0. In both cases the final star should need exactly 100%.